Every client test class carries its own copy of the admin sign-in and unique-code helpers. The copies can drift apart, and each new test class adds another one. The sign-in and unique-code behaviour should be defined once and shared by all the client tests.

Today each client test class in MELREVIO.Client.Tests has a private static SignIn method, and most also have a private static Unique method. Unique returns the prefix followed by DateTime.Now in HHmmssfff. SignIn calls UserConnect.VerifySuccess with a random six-digit number and admin/admin, then asserts the result is not null. I am moving both into one internal static class. Each test file will reach it through a static using, so call sites such as Unique("...") and SignIn() keep their wording. The other approach the code suggests is a shared base class, but that would mean changing every class declaration, and some of these classes already use collection attributes. A static import is less intrusive.

In this file SignIn differs from the rest because it returns void. I am only dropping Unique here. The class's own SignIn takes precedence over the imported one, so the calls in this file behave as before. Most other classes drop both helpers. The SMS and member-management classes only drop SignIn, since they have no Unique. The shared Unique keeps the same timestamp format, including its millisecond resolution. No new test is needed. What matters is that the existing tests compile against the shared helpers and pass unchanged.